The town job tests for the inn, the church's back-to-title path and the bank build each facility's UI object directly and switch it on. They never go through the villager a player actually talks to. Because of that, they cannot catch breakage in how talking to the innkeeper, priest or banker in town e01 loads and opens that facility. The tests should start each job from the villager's talk: innkeeper villager 4 with inn 1, priest villager 5 with priest 1, and banker villager 6. They should then finish only once the facility has closed and the talk has ended.

Each of these tests currently builds the facility component on an inactive GameObject named "inn", "church" or "bank", fills in its windows, and activates it by hand. The inn test goes further: its setup forces dq_shop.shop_menu_info.id to 1 and now_mode to 0, so the inn opens with state the talk never set. Success is judged by the object becoming null, meaning the UI destroyed itself. Nothing in that chain involves the town, the villager's talk command, or the prefab loading path, and that gap is what I want to close.

The test file already has TalkInTown and SubMenuPrefabs, which earlier tests use to talk to a villager and hook a prefab path into the sub-menu roots. I'll reuse them rather than inventing a new harness. Each facility becomes a prefab instead of a live object. I build a GameObject named "Inn", "Church" or "Bank" under an inactive "assets" parent, so the component doesn't wake early. Then I hand it to TalkInTown with the matching villager index (4, 5 and 6) and a path like "Inn/Inn". In the configure callback I give SubMenuPrefabs a fresh root object (innRoot, churchRoot, bankRoot) and the prefab path. The instantiated copy lives under that root, so "closed itself" becomes "the root has no children". For the church, the instance isn't the component I built, so I poll ChurchUI.Get() for up to 60 frames and use that. For the inn and bank, the window fields I wired still point at the windows I made. That probably still works because they are built with create: false, but it deserves a check if the tests misbehave.

The forced shop_menu_info setup goes away. Instead, after the inn's top menu opens, I assert shop_menu_info.id equals 1. That pins down that the innkeeper's talk selects inn 1 on its own. The inn loop waits up to 30 frames for the top menu, tapping messages only when MessageWindowManager.IsOpened(). After the rest button, it waits up to 60 frames for innRoot to empty and runs one more frame. Success then requires both an empty root and dq_main.GetMainCtrlMode() == CM.CM_NORMAL, so the talk has also handed control back.

The bank has an ordering edge case. The root is empty before the prefab spawns as well as after it closes. I track an opened flag and keep the loop going while the bank either hasn't opened yet or still has children, for up to 120 frames. The church's loop condition likewise switches from uiObj != null to churchRoot having children. Its redundant null break goes.

Loaded prefabs are probably cached by NGUIResource. I unload "NGUI/Inn/Inn", "NGUI/Church/Church" and "NGUI/Bank/Bank" afterward so later tests don't pick up a stale prefab. For the inn and church the unload sits in a finally. For the bank it comes after the close assertion, so a failed assertion there would skip it.

The tests should pin down several things. Talking to each villager really opens its facility. For the church, every open message box whose IsInput is false has non-empty text, which I assert with Assert.NotEqual("", msg.GetLabelText()) so the priest's words are actually loaded. The existing outcomes stay: fees paid and HP/MP restored at the inn, the title end action and a written slot at the church, and the moved gold at the bank. The comments describing each job should be updated to name the villager, town and facility number.